Some parameter and local variable names in the NXTether view models are unclear: "reffff" and "reff" for the live-view callback's reference argument, "gom" for the grid path builder, "dummyPCPath" for the movie PC save path. They should read clearly and consistently, so the callback code is easier to follow and maintain.

The live-view delegate, MAIDLiveViewDataProcDelegate, names its first parameter reffff. The handler OnCamera_LvDataRecieved calls the same argument reff. Meanwhile the event delegate MAIDEventProcDelegate already uses refProc for its reference argument. I'll rename the live-view parameter to refProc so the delegates match each other, and rename the handler's parameter to match as well. Renaming a delegate parameter only changes the name. The marshalled signature, meaning the types and their order, stays the same, so interop with the native callback is not affected. The handler's name, OnCamera_LvDataRecieved, is misspelled, but I'm leaving it as is. Renaming it would reach further than this cleanup is meant to.

While I'm here, I'll tidy two other locals. In the grid geometry getter, gom becomes gridPath. In the save-path setup, dummyPCPath becomes moviePcPath, because it is the PC path passed to SetImageVideoSavePath when VideoSettings.IsPcTransfer is true. Nothing here changes behaviour, so there is no new test to pin down. A build plus a quick live-view and grid-overlay smoke check should be enough.